The headless host that drives the game from scripts cannot tilt the device. Games steered by the accelerometer, such as the balance see-saw challenge, therefore cannot be played or tested properly. A script should be able to set the device's acceleration so the game reads it from then on. Separately, the host should exit cleanly after quit even if the game leaves threads running.

HostRunner's command switch handles wait, tap, hold, drag, key, type, screen and quit. Nothing in it feeds the accelerometer, so the balance test can only tap to jump and hope. I'll add a "tilt X Y Z" command that parses three floats with the existing TryFloat helper and calls Engine.Tilt with a Vector3. Engine.Tilt still needs to exist in the engine and be read wherever the game polls acceleration, so I need to check and probably add that. Tilt is a persistent state, not a one-off event, so unlike key or type I won't Step afterwards. The script's following wait advances time under the new tilt. Flat is 0 0 -1, and the comment should say so, because that is what a script restores. A wrong argument count or an unparseable value goes to Bad with the usage form. The Usage text and the unknown-command message both list the new command.

Once tilt lets a game actually run a network-backed mode, quitting exposes a hang. cNetworkClient's UDP receive thread is a foreground thread blocked in Receive, so Main returning doesn't end the process. Calling Environment.Exit(0) after runner.Quit() matches the device, where quitting kills the app. The test should steer the see-saw against its lean, assert the player stays on well past the time it takes to fall when left flat, and confirm the result and best time.